The Google sync description builder no longer compiles. The flag members it checks on the GoogleSyncIncludes enumeration were renamed, so references to Phone, Procedure, Referral and Notes break the build. It needs to use the current enum member names so each include option still adds its own section to the synced description.

The code casts the user's DefaultA4Printer value to MPLicense.Config.GoogleSyncIncludes and calls HasFlag once per section. WantPhone, WantEmail, WantProc, WantRef and WantNotes then decide which parts of the description appear. The enumeration has probably been reworked, so its members now read Phones, ConsultType, ReferralQty and ApptNotes. Only Email keeps its name. The four old names no longer resolve. I map each to its renamed counterpart: Phone to Phones, Procedure to ConsultType, Referral to ReferralQty, and Notes to ApptNotes. I keep the local variable names so the section-building code that follows stays as it is.

I still need to check that the renamed members keep their old numeric values. If they shifted, any stored DefaultA4Printer value would switch on different sections, and the rename alone would hide that. A test should set each flag by itself and confirm that only its section appears. It should also confirm the fixed order of notes, procedure, phones, emails and referral, and that a value with no flags gives an empty description. I should also search the rest of the project for other uses of the old member names.